When no real reply arrives, the RC_Decade driver builds an empty response for the last sent message and gives it the wrong channel. Callers that route or match responses by channel misfile these placeholders. The empty response should carry the same channel as the request it answers.

When no real reply arrives, the code builds an empty response from lastSentMessage. It copies the receiver address from baTxMessage[2]. It fills bChannel_code and bChannel_id from baTxMessage[5]. That index is off by one: the channel byte of a transmitted frame sits at index 6. So the placeholder reports whatever byte comes before the channel, and anything keyed on channel treats it as belonging elsewhere. The TCP3500_24S590 driver builds its empty packet the same way and needs the same correction. Its receive path also overwrites these channel fields on every data byte, so they end up holding the byte before the checksum, and that needs fixing so the fields come only from the channel byte.

The fix is to read index 6 for both fields. I leave bLength, bRxMessageDataByteCount and the CRC bytes alone. A test should send a request with a distinct channel value and force the empty-response path. It should then check that both bChannel_code and bChannel_id equal that request's channel, not the byte before it.